The shield boost test only checks that tapping the HUD shield button after a few seconds of play turns the shield on. It should also check that a double tap on the screen works, and that neither input works too early in a run.

Right now the test gives the car one IndestructableCar boost and starts play. It waits `Seconds(6)`, taps the HUD `shieldButton`, and asserts that the shield is active and the boost count has dropped to 0. The double tap path is never exercised, and neither is the early window. A regression in either one would pass unnoticed.

I'll wait only 2 seconds, then fire both the HUD tap and a screen double tap, and assert `Shield.instance.isActive` is still false. After 3 more seconds, so past the 5-second mark, a double tap alone should switch the shield on. The screen text that comes back should no longer list the shield button, which pins the button hiding once the shield is up.

The existing asserts that the shield is active and the count is 0 then confirm that the early inputs consumed nothing. Program has no double tap command yet. One is needed that sends two touches on one point, a frame apart and within GameInput's double tap interval, then returns the screen.